The web service sets its response status with the bare numbers 1000 (success) and 1001 (failure). These literals are repeated in every token-failure branch of the service entry points and in the operation classes for plans, units and PV analysis. One check even compares a nested call's status against a literal 1000. Nothing in the code says what these numbers mean, and a typo would go unnoticed. Status values should be named and defined in one place, so each handler reads clearly. Callers must see no change: the same numbers on the wire, in the same cases.

In this service class, almost every public method follows the same pattern. It validates the token and either calls into the operation layer or builds a failure response. The failure branch sets `response.status = 1001` and adds a `WebServiceError` with errorCode 2001. The focus keyword path differs. It calls GetAllFocusKeywords, then refuses the request when `response2.status == 1000` and `response2.count >= 100`. The refusal sets status 1001 and errorCode 2203. The operation classes for plans, feed plans, DSP plans, units and the PV analysis calls use the same pattern in their try/catch blocks. They set 1000 on success and 1001 in catch, with errors 5054–5057, 5047–5049 or 2202.

The problem is that 1000 and 1001 are magic numbers scattered across many files. Their meaning lives only in comments, such as "Status 1001 marks failure at the envelope level" or "AddFocusKeywords reads status 1000 as success". The keyword-limit check is where this matters most. It reads the status of another response and compares it against a literal. If someone mistyped either side, the comparison would silently never match, and the 100-keyword limit would stop applying.

I plan to refer to a shared `Constants.ResponseStatus` with `SUCCESS` and `FAIL` everywhere. I still need to check whether that class already exists or whether I have to add it. Either way, the members must be `const int` holding exactly 1000 and 1001. An enum looks tempting, but `status` is probably an int field on the serialized response types. Switching to an enum would need casts everywhere, or it would change the wire format to names. Per-file private constants would just spread the duplication around. Since the operation classes and this service class share the same values, one shared definition is the right scope. I am deliberately leaving the error codes (2001, 2203, 5054 and so on) as literals for now. They are per-operation details, and folding them in would widen the change beyond the status envelope.

Behaviour must stay identical. Every token failure still produces status 1001 with error 2001. The keyword limit still triggers only on a successful, non-null `response2` with a count of 100 or more. As the existing comment notes, with 99 stored and 5 sent the request still goes through. A limit refusal and a token failure still share status 1001 and differ only by errorCode. The thrown-versus-all-failed-batch ambiguity described in the plan operation comments also stays as it is. The explanatory comments can remain, because they describe the numeric values callers see.

Beyond this file, every operation class that assigns 1000 or 1001 must switch over in the same pass. Otherwise the codebase ends up half literal and half named. I should also search for other places that compare statuses against 1000. Any reader of a nested response, like AddFocusKeywords does with GetAllFocusKeywords, must use the same constant. Where `getRetCode` derives 1001 for an all-failed batch, it probably deserves the same treatment, but that still needs a look.

Tests should pin down that `SUCCESS` equals 1000 and `FAIL` equals 1001, so that nobody renumbers them later. An invalid token on a representative entry point should still yield status 1001 with errorCode 2001. The keyword limit needs two cases: a stored count of 100 is refused with 2203, and 99 passes. Forcing an exception in a plan operation should return 1001 with its 5054–5057 code, and the success path should return 1000.